In the system-configuration form, the code that loads SYSCONFIG rows and finds the selected row's id is cluttered. It builds a throwaway copy list that is never used and has redundant null checks. Simplify it so it is easier to read, with the same results.

Right now LoadData queries SYSCONFIG through _sugarClient, copies every row into a second list called arrayList, and then returns the original list. The copy is pure overhead, so the method can just return the query result. I'm leaving the blocking ToListAsync().Result pattern alone. Changing the threading model would touch callers, and this is meant to be a tidy-up only.

GetSelectedPrimaryKeyId checks FocusedRowObject for null, casts it, checks the id for null again, and returns the id. A direct cast plus a null-conditional access gives the same result. If no row is focused, the cast of null succeeds and sysConfig?.id gives null. If the id is null, null comes back either way. A focused object that isn't a SYSCONFIG would throw in both versions. A test should pin down that no focused row returns null, that a row with an id returns that id, and that LoadData returns every row.